The selection background colour set on the waveform analyzer does not come back when the settings are read. After a call to SettingsWaveSet, SettingsWaveGet returns a different colorWaveSelBackground. Callers who save and restore the waveform look lose this colour, so getting the settings should return it as well.

The conversion that fills WANALYZER_WAVEFORM_SETTINGS from the engine's structure works field by field. Colours pass through m_recorder.IntToColor: colorWaveLineCenter, colorWaveBackground, colorWaveLineSelPeak and others. colorWaveSelBackground is missing from that run, so the caller's field keeps whatever it held before the read. I probably only need one more IntToColor line, placed next to colorWaveBackground. I should still check whether the set path and the engine-side struct already carry the field. If the set side skips it too, that also has to be fixed, or the value will not survive the round trip.

The test should set a colour with explicit ARGB, such as 255,1,2,3, through SettingsWaveSet. It should then read into a fresh settings object and assert that colorWaveSelBackground is equal. A fresh object is important, so the check cannot pass just because a stale value was left in place. The alpha component is the edge case to watch: IntToColor needs to keep it, or the equality check fails.